Items recycled from the object pool sometimes come back without a working collider. Once an item has lost its BoxCollider, a pooled copy that is activated again can no longer be hit or interacted with. Reused items should behave like freshly spawned ones.

Right now, `Item` has a code path near `MoveTo` that calls `Object.Destroy` on the item's `BoxCollider`. Separately, `SetActiveRecursively(false)` puts the GameObject back into `SafeObjPool` under key 300 + `Type`. Since the collider is gone for good, any item that took that path and was later reused from the pool is missing it. Adding a fresh BoxCollider on reactivation would need the original size and center, and those are lost when it is destroyed. So the better choice is to keep the component and only set `enabled = false`.

The other half goes in `SetActiveRecursively`. When it is called with true and a BoxCollider exists, I enable it again. Items that never had a collider are left alone. On deactivation I don't touch the collider, so a disabled one stays disabled while it sits in the pool. A test should take an item through the disable path, return it to the pool, reactivate it, and check that its BoxCollider exists and is enabled. It should also check that items with no collider still activate without errors.